The main menu button handlers each put GameAudio.Instance into a throwaway local variable named audio and call Play("button") on it on the next line. This is repeated in every handler and adds clutter for no benefit. I want these calls simplified so the handlers read cleanly. The click sound, the disableUI guard, and what each button then opens must stay exactly the same.

In UI_MainMenu, five click handlers follow the same pattern. They return early when GameUI.Instance.disableUI is set. Otherwise they store GameAudio.Instance in a local called audio, call audio.Play("button"), and then either push a page (GameSaveSlot, Option, ExitAsk) or call Application.OpenURL. The local is used once and nothing else reads it, so it is pure noise. Calling GameAudio.Instance.Play("button") directly does the same thing, and the Instance getter is still read once per click. I'm not pulling the sound into a shared helper. The whole job is removing single-use temporaries, and a new method would widen the change beyond that.

The same kind of redundant local turns up in WorldItem, ValuableWorldItem, GameUI's fade coroutine, UI_SaveSlot, and GameSave/PlayerSave, so I'm clearing those in the same pass. In ValuableWorldItem the local shadowed the used field. Assigning the field directly removes that ambiguity. In UI_SaveSlot the interpolated string only wrapped a string that already existed, so passing it straight to SetText gives the same text. No behaviour should change anywhere. A quick manual check of each main menu button is worth doing: it should play the button sound, open the same page or URL, and do nothing while disableUI is set.